The section comments in the ComplexTests class carry labels J1 through J7 ahead of their descriptions, for example "J4 arithmetic". Nothing in the project explains these labels, so they mean nothing to a new reader and will go stale as tests are added or moved. The comments should give only the plain description of each group, with the test methods themselves left exactly as they are.

Each group of tests in ComplexTests opens with a one-line comment made of a code and a short description: "J1 cartesian value", "J2 polar input", "J3 polar read-back", "J4 arithmetic", "J5 integer power", "J6 compare and conjugate", "J7 text". The descriptions already say what each group covers, since they match the method names below them, such as HoldsCartesianValue, TakesPolarValueInDegrees and RaisesToIntegerPower. The J-codes add nothing a reader can use. Their meaning is unclear, and they suggest a fixed order that will drift once tests are inserted or reordered. I could explain the codes or renumber them, but that keeps a scheme nobody needs. Dropping the prefix and keeping the wording that follows it is the smallest cleanup.

This touches comments only. Every [Fact] attribute, method name and assertion stays as it is, so no behaviour changes, and tests such as the OverflowException check on CExp(int.MinValue) and the hash-code equality check run unchanged. No other file needs editing, though it is probably worth searching the project for the same J-labels in case other comments or documents refer to them. No new test is needed. It is enough to confirm that the suite still builds and passes.